The Twitter screen in the lobby's Other menu loses its sign-in once the player leaves the lobby for a quest and comes back. Tweeting should still work after returning, without authorising again, so that a player who signed in once stays signed in.

The tests also need each test to start from a clean Twitter state, so that a sign-in from one test does not leak into the next.

The fix makes APEvent_Lobby_OtherTwitter keep its caller and save handle at static level. That state then outlives the lobby being torn down and rebuilt after a quest, and a sign-in can be read back from the saved files. The catch is test isolation. GameTest's constructor already resets other static state through SetStatic, for example BackGroundFrame.firstWait and APEvent_Lobby.button_time. Without a matching reset, a sign-in left by one test would make a later test start already authorised. I'd rather call a Clear method on that type than poke its private fields with SetStatic, so the type owns its own reset. I reach it by reflection, the same way the lobby type is resolved.

A test should sign in with a PIN and start a quest, then retire from the battle menu back to the lobby. After reopening Social and then Twitter, a confirmed tweet should add exactly one entry to TwitterCaller.Tweets.